When a magic card is used, every face-down card at row 0, column 0 is sent to the pack position. That includes field cards already played, which should stay on the right stack. Only the pack's unplayed tail belongs at the pack. Otherwise played cards visibly jump back onto the pack.

In MagicCardUsing, the repositioning loop checks each card in m_level.level.cards. When a card has status CardBack and sits at row 0 and column 0, it is placed at m_level.positionPackCards. Other CardBack cards keep their place, and non-CardBack cards go to the right stack. The trouble is that a field card that has been played probably still carries CardBack status. Status alone therefore can't tell it apart from a pack card that hasn't been turned yet. What does tell them apart is the index. Cards from m_level.currentPackCard onward are the remaining pack. Earlier ones have already been played to the pile.

I plan to keep the status check and choose the position by index. A card with i at or beyond currentPackCard goes to positionPackCards, and anything else goes to positionRightCards. One edge case needs care: when currentPackCard is -1, which probably means the pack is exhausted, every such card should go right. The comment should record this. A test should use a magic card after some field and pack play, then check that played cards stay at positionRightCards and only the tail returns to the pack.